The shutdowns node in the SCADA simulator tree does not build. The code that reads and writes the calculation options' shutdown type cannot resolve the shutdown/no-action values. I want the node to compile and to work as intended: ticking it turns shutdowns on, unticking it sets no action, and its checked state reflects whether shutdowns are on.

IsChecked and SetChecked both look up the "ShutdownType" field on TreeModel.SCADAPropertyGridEditorModel. IsChecked compares the stored value with the integer value of ShutdownTypes.Shutdown. SetChecked writes either Shutdown or NoAction, commits, and rebuilds. Both refer to the enum through the partly qualified name Domain.ModelingObjects.Water.SCADAConnect. The enum now lives in Syrofen.Domain.ModelingObjects.Water.SCADAConnect, with NoAction = 0 and Shutdown = 1. The relative name is looked up from inside Syrofen.Water.Forms.EditorModel.SCADA.UI, so "Domain" probably binds to a nearer namespace, or to none, before it reaches Syrofen.Domain. Adding a using directive is one option, but it could clash with other names in the file. Writing Syrofen.Domain... in full at all three sites is unambiguous and keeps the edit small. The casts to int stay, because the field stores an integer.

Several neighbouring SCADA files are being adjusted along with this one, with new DomainElementType members, changed node refresh types and changed element-type checks. Those are separate fixes, but the tree needs all of them to build. A test should check three things. SetChecked(true) stores 1 and SetChecked(false) stores 0. IsChecked is true only when the stored value is 1. Per the existing comment, the node reads as unchecked when there is no property grid model.